The multi-site export and import code carries its own reflection routine for copying a row's same-named properties into a new object, while the project already has a column-copying helper for the same job. Two copiers can drift apart, so exported and imported rows might end up filled differently from rows copied elsewhere. Export and import should use the project's single copy behaviour, with no change in what they store.

Right now `ExportRows<T>` and `ImportRow<T>` both go through a private `CopyRow<T>`. It creates a new T, walks every writable property of T, looks up a property of the same name on the source row, and copies the value when one exists. `CopyColumns(source, target)` probably already does this and hands back the target, so I can call `CopyColumns(ro, new T())` in both places. Then I delete `CopyRow<T>` and the `System.Reflection` using, which nothing else here seems to need. This matches the other deduplication going on in the project, such as the shared button factory and image loading. I prefer reusing the helper over keeping a local copy because one copier means one set of rules for which properties count.

Before I swap them, I still need to check that `CopyColumns` handles the cases `CopyRow` handled. It should skip source properties that are missing and target properties that are read-only. I also need to see how it treats a same-named property whose type differs, and whether it returns the target it was given. A round-trip test should pin this down: export rows of several entity types, import them again, and compare every column, including null values and keys. It should also check that the `attach` callback still runs after the copy, so it is not overwritten.